The comments in the GameManager_P223_AL game manager still call the game modes "TimeAttack" and "TimeToCorrect". The code itself checks GameSetting.GameTypeID.SPEED and ACCURACY. The comments should use the same terms as the code, so readers are not misled about which mode a branch belongs to.

Two comments in this class still use old mode names. The comment on the timer setup says the countdown exists only in "TimeAttack" games, but the branch below it runs on gameTypeID == GameSetting.GameTypeID.SPEED. The comment in the answer-handling coroutine says "TimeToCorrect", but the check is gameTypeID == GameSetting.GameTypeID.ACCURACY and !bool_QuestionCorrect, followed by ResetUserCorrectCount(). Anyone searching for those old names finds nothing that matches the enum, so the comments no longer point readers to the right mode.

I am only rewording the two comments to say "speed" and "accuracy", matching the enum members. I am not renaming anything in the code, and the logic stays exactly as it is, so there is no behaviour for a test to check. No other files are in this change, so this class is the only one that gets the terminology cleanup here. It is still worth searching the rest of the project for leftover "TimeAttack" and "TimeToCorrect" wording.